Guided tutorials have several regressions. After the first guided game (TutorialA1) is finished, the next launch should go from the splash screen to the menu instead of back into the tutorial. The guided game should keep drawing easy tiles until the tutorial says otherwise, instead of switching to harder draws at once. A later tutorial such as TutorialB3 should start marked finished, with its extra deck slot unlocked, and should accept tile placement. Tests should cover all three so the fixes stay fixed.

The current test for later tutorials starts TutorialB2 and checks only the board and deck contents, the finished flag and the parking slot. It never places a tile, so it would miss a tutorial that looks right but ignores input. That seems likely today. StartTutorial calls ShowNextStep first and only then turns off all input, so whatever the first step enables is probably turned off straight away. I plan to disable input first and then show the step. In TutorialNew, the check that moves the draw type from EASY to MEDIUM compares GameStat.Turns against turnTillNormal. While turnTillNormal is still -1 (not yet set), that comparison is already true, so the guided game leaves easy draws almost at once. Guarding against -1 fixes that. FinishedTutorialA1 always reads tutorialStr0, which is probably the wrong key in the full game, so the splash screen keeps sending players back to the tutorial.

For the tests, I start TutorialA1, mark the game over, load Splash and run 70 frames, then expect "Menu". A second test runs the guided game for 30 frames and expects the draw type to still be EASY. I replace the B2 test with a B3 test. It checks that the B3 finished flag is set and that the parking slot is unlocked. It then places the current normal deck tile at (0, 0), which must start empty, and checks that the tile type lands there and that GameStat.Turns reaches 2. That proves input actually works, which the B2 checks never did.